The real-time data, real-time trend, historical data, historical trend and historical event pages each hard-code their page ID as a bare number (101300 through 101304, with the system info page at 101350). This happens both in the list filters and in the add handlers. These magic numbers are duplicated across files and easily drift apart. Each page's ID should come from one named place, so that the list and add sides always agree and can be changed together.

Right now each all_* listing class builds its GetWhere clause with a literal PID. The values are 101300 for realtime data, 101301 for realtime trend, 101302 for historical data, 101303 for historical trend and 101304 for historical event. The matching add handlers call on_add_with_pid with the same literals, spread across other files. The system info field SYS_INFO is also hard-coded as 101350. Nothing ties a listing to its add handler except that the numbers happen to match. A typo on either side would silently make new rows vanish from their list.

I'll refer to the IDs by name, using MAC_DATA, MAC_TRED, MAC_HDAT, MAC_HTRD and MAC_HEVT, plus MAC_INFO for SYS_INFO. I'll use the same names at both the filter and the add sites. I'm keeping the string concatenation inside the existing "where (PID=...)" shape, so the keyword appending stays the same. The constants are ints and concatenate cleanly. They presumably need to live somewhere both all_common1 and the other base classes (common0, historical_event_common1's hierarchy) can see. I still need to check that they are defined there with the old values. A test should confirm that each page's filter and its add call resolve to the identical PID, and that the values are unchanged from 101300–101304 and 101350, so existing rows still match.